Character scenario clips are unreliable in two ways. When the character object fails to appear, the on, off and move steps still run and touch a missing object, which throws errors and can stall the scenario. Separately, moves finish in roughly half their configured duration. Clips should skip cleanly when there is no character, and moves should take their full configured time.

The on process adds a SetupEnvironmentMaterial component to characterInstance and then sets its rotation, with no null check. CharacterOffProcess and CharacterMoveProcess read characterInstance.transform straight away. If the character isn't there, probably because loading or instantiation failed, each coroutine hits a null reference partway through. I'll make each of the three coroutines end at once with yield break when characterInstance is null. In the on process the check goes after the environment-material step and before the rotation. I'm guarding each coroutine separately, not in a shared caller, so none of them rely on how they are started.

In the move loop, currentT is advanced twice per frame. The existing comment says so: time moves twice per frame and the move ends in about half of timeLength. I'll remove the second increment by Time.deltaTime near the yield and keep the earlier one, which probably sits above the interpolation. Removing it roughly doubles how long a move takes, so any scenario data that was tuned to the fast timing needs a check. Tests should confirm that a move takes about timeLength, and that on, off and move with a null character end without exceptions.